Every method on ProcessOverReceiverDacc throws NotImplementedException. So any workflow feature that records who is told when a process finishes fails at once. That covers adding a receiver, checking whether one already exists, removing one, clearing all of a process's receivers, and bulk removal. The class should read and write the Wf_ProcessOverReceivers table. Receivers are a node, a position or an employee, each with an optional condition and a flag for whether they may view the bill. Process-over notifications cannot be set up or maintained until this works.

Right now ProcessOverReceiverDacc is only a set of signatures. The two CreateRecordX overloads, RecordIsExistX, DeleteRecord, DeleteRecordOfProcess and DeleteAllRecord all throw NotImplementedException. The workflow code that calls them therefore breaks at runtime. Other data classes in this area, such as WorkflowRightRangeDB and TransitionConditionFactory, are being given real bodies built on DbUtils, and this class should follow the same pattern.

The backing table is Wf_ProcessOverReceivers. It has the columns ID, ProcessID, ReceiverID, ReceiverType (0 node, 1 position, 2 employee), Condition and FIsCanViewBill. I'll have the shorter CreateRecordX forward to the longer one with isCanViewBill set to 0, so there is only one insert path. That overload generates a new Guid, inserts the row with positional ? parameters, and returns the id so callers can refer to the row later. Condition goes through MakeNVarCharInParam with a length of 50. That length is my assumption about the column and I need to check it against the schema. If a condition name is longer it would presumably be cut short or rejected, not stored whole. Like the other classes, I'm binding every value as a parameter rather than concatenating it into the SQL.

RecordIsExistX counts the rows that match both ProcessID and ReceiverID, reads the count with GetInt32Value, and returns true when it is greater than zero. DeleteRecord deletes by ID. DeleteRecordOfProcess deletes by ProcessID, which removes every receiver of that process at once. That matches how callers probably use it when a process is deleted or its receivers are rebuilt.

DeleteAllRecord takes an untyped ArrayList. Callers may put Guids or their string form in it, so I convert each element with DbUtils.GetGuidValue rather than casting it. I wrap the loop in Kingdee.ERP.HRMS.Common.RunInTransaction so that a failure part way through rolls back the deletes already made and does not leave half the list removed. I still need to confirm that nested RunCommand calls join the ambient transaction. An empty list should just do nothing.

Tests should check four things. First, the four-argument create stores FIsCanViewBill as 0 and returns an id that DeleteRecord can later remove. Second, RecordIsExistX turns true after an insert and false after DeleteRecordOfProcess. Third, DeleteAllRecord handles a mix of Guid and string ids. Fourth, a bad entry in that list leaves the earlier rows in place, because the transaction rolls back.